When I select objects in the page designer, the quick info window doesn't follow the selection. Only the properties window updates, to the single object, a list of several objects, or the page when nothing is selected. The quick info should show the same thing through the device's stylesheet, including a combined view when several objects are selected, so both windows agree.

Right now AuswahlAnzeigen only works out what to show and hands it to ShowObjektProps. It shows one object on its own, several wrapped in a clsTEObjektliste, and otherwise mySeite. frmQuickInfo is never told. I'll build an XmlDocument next to the properties logic. For a single object or the page, I'll cast the displayed item to clsTEObjekt and use its toXMLDoc. The cast to clsTEObjekt probably holds for the page and for each clsGrafikObjekt, but that still needs a check. The list doesn't serialise itself that way. So for several objects I'll create an element named after liste.ToString and append each object's toXMLDoc under it. Then whatever the stylesheet expects for a list gets one root holding all the children. frmQuickInfo can be Nothing when the designer runs without it, so the call is guarded.

Rendering may become more frequent. The quick info's old Navigate/OpenNew/Write sequence depends on the document being there, which is probably fragile when the browser isn't loaded yet. Setting DocumentText is simpler. The tests should create and Init a clsfrmQuickInfo with the device's XSL, then dispose of it and reset it to Nothing. Selecting none, one and several objects should then run the transform without error.